Saved dates are written and read back under the device's current language and region. When a player changes the device language, for example to Thai, the stamina recovery timer and other saved dates no longer read back correctly. Stored times should survive a language change, so the timer keeps its remaining time.

StaminaManager stores recoverTime in PlayerPrefs with a plain culture-dependent ToString and reads it back with DateTime.Parse. ApplicationData and PresentStock do the same, using ToString paired with TryParse or Parse. Under th-TH the Buddhist calendar shifts the year, and the date order differs between cultures. So a string written in one culture either fails to read or reads as a different time after the language changes. Parse can also throw outright. I will write every saved date in the sortable "s" form and read it through one shared ApplicationData.ParseSavedDate helper that does not depend on culture. A string that cannot be read should leave MinValue, the same as the existing "no stored time" path, so the stamina comment needs updating.

The stamina test fixture writes its fake recovery time the way the game does, so it has to switch to "s" too. A new test spends one stamina point under th-TH, then restarts under the default culture. It checks that stamina is still 4 and that recoverTime lies 9 to 10 minutes ahead, not recovered to full.